The fork-lift update method in VehicleForklift keeps a boolean named just "flag". It is set when the player holds Up or Down and is cleared when the fork hits its travel limit. It then drives both the end-stop sound and the pitch and volume of the fork motor sound. The name says nothing about any of this, so readers have to trace the whole method to see what it controls. It should have a name that states its purpose, with behaviour left exactly as it is. The same naming should be used in the ferry flap code, which follows the same pattern.

In the forklift update, a local bool starts false and is set to true whenever "Down" or "Up" is held, while currentY moves by Time.deltaTime * 1.5f. If currentY goes past the joint's linear limit in either direction, the bool gates a one-shot "door_smash_low" sound, guarded by endSoundPlayed, and is then forced back to false. After clamping, it picks the Lerp targets for the fork sound: pitch 1.2 or 0.6, volume 1 or 0. Its real meaning is "the motor sound should be audible this frame". The name "flag" hides that.

I'm going to rename it to playSound. I considered a name tied to input, such as "isMoving". That would be misleading, because the variable is cleared at the limit even while a button is still held. It tracks whether the sound should play, not whether input is active. playSound covers both places it is read: the end-stop check and the pitch and volume targets. The ferry's FixedUpdate has the same structure, with "Up" and "Plus" setting the bool and the same forkSound Lerp, so I'll rename it there too and keep the two vehicles consistent.

This is purely a rename of a local, so nothing outside the methods is affected. I only need to catch every use in each method: the declaration, each assignment, the end-stop check and both ternaries. The existing comments about the Down/Up mapping and the joint axis stay as they are. There's no new behaviour to test. The best check is that it compiles and that fork and flap audio sound the same in play, including the end-stop sound firing once when the fork hits its limit.